With central dimming on, choosing the third IB option only updates the first link, and with what looks like the wrong value, so the other links keep stale settings. Switching TLS type also runs the handler twice. All links should match, and each switch should act once.

When myConfig.CentralDimming is set, the code checks radBtnIB_3 and disables radBtnIB_2, but it writes IB = 3 only to GetLinkData(0, selectedType). Every other link keeps its old IB, so saved data disagrees with what the UI shows. The value 3 also seems wrong. The stored value that goes with radBtnIB_3 is probably 4, but I still need to check how the other IB radio buttons map to values. I will set IB = 4 on links 0 through 30, which is 31 entries. That count needs a check against the real number of links that GetLinkData supports.

TLSRadioBtns_Clicked probably fires for the button being unchecked as well as the one being checked. That runs the selectedType logic and CheckQuantityVisibility twice. I will return early when the sender RadioButton is not Checked. A test should show that all links get the value that matches radBtnIB_3, and that switching between rBtnTLS5 and the other button does its work only once.